Several test classes each declare their own private copy of the same "segments only" or "entities only" working-database model. The copies drift: one calls the shared standalone helper, others hand-configure keys and ignored navigations. The tests should share one definition of each trimmed model, so the copies stop drifting.

Today CacheInvalidationHelperTests, SegmentLabelOverrideTests and MissingSegmentsTests each nest an identical private SegmentsOnlyModel. Each calls WorkingModelParts.KeepOnly for SegmentTable, then sets SegmentId as the key by hand and ignores LabelTables, PreviousSegmentsTables, SegmentTypes and SegmentCircuits. Two more classes repeat this for EntitiesTable with a composite DrawingId/EntityHandle key. SelectionAndEntitySettingsTests already uses KeepStandalone. It is the same idea done three ways. I'll move both models next to WorkingModelParts as internal sealed classes that just call KeepStandalone. For SegmentTable that needs a SegmentId entry in the key map, which currently holds LimitType, DeviceTable and LockedAddress.

I'm relying on KeepStandalone to find the key from that map and drop the navigations the hand-written configurations ignored. I still need to confirm it handles EntitiesTable's composite key and its PanelName property. The nested copies have to go from all six test classes, or the name will clash or shadow the shared type. The existing tests in those classes should pass unchanged against the shared models. That shows each table still gets its key and leaves out the related tables.